On the "download failed" invoice screen, batch printing misbehaves when several neighbouring rows are ticked. After a successful print the row should leave the grid. Instead, on Mono the rows that stay behind end up showing the wrong invoice. The wrong invoices can then be printed and marked as printed, and some ticked ones are missed. Batch print should print exactly the ticked invoices and report the right count. Only those rows should leave the grid, and unticked invoices must stay "未打印".

FrmDownloadFalse binds DgvDataList straight to Models. Check has no DataPropertyName, so ticks live only in the grid. When a print or download succeeds, the form calls DgvDataList.Rows.RemoveAt with the row index. This happens in the batch-print loop over TaxInvoice, in the single-row print via CurrentRow, in the download-failed loop and in single download via CurrentCell. Under Mono, Rows.RemoveAt on a bound grid drops the visual row but leaves the invoice in the underlying list. Every row after it then maps to the next item, so the next ticked row can print or mark the wrong invoice.

My fix is to wrap Models in a BindingList<ModelOrderInvoice> and remove rows through the data source by casting it to IList and calling RemoveAt. The grid then refreshes from the list, and rows and items stay in step. I could rebuild the data source after each removal, but that would drop the ticks, which live only in grid cells. Removing through the list keeps the other rows and their ticks. I have to change all four RemoveAt sites, and txtRecordCount still reads Rows.Count. The loop over ticked rows needs a look, since removing during iteration shifts indexes.

The test seeds three pending invoices and ticks two adjacent ones, with the current cell on the second. It then clicks PLDY and expects "共打印2张,成功2张". The remaining rows should be exactly the unticked serials, and PrintStatus should read "已打印" only for the ticked two and "未打印" for the third.